The Datev and ClassicLine wizards expose their import logs only to the test assembly, through friend properties and an InternalsVisibleTo attribute. The tests should exercise the program the way the host does, through the GUI, so the logic assemblies no longer need test-only openings.

Today DatevWizard declares InternalsVisibleTo("TORVITECTests") and a Friend ReadOnly StammdatenProtokoll that returns the private _stammdatenProtokoll list. The doc comment says it exists for when no GUI assembly shows the log. ClassicLineWizard does the same for its master-data log and its posting log. These openings only serve tests that reach into the logic. The GUI tests are being rewritten to drive FormController the way the host does: they listen to its ExecuteCommand and ImportCompleted events and click through the windows it opens. With that, reading the log lists directly is no longer needed. The wizards keep the private fields, which their own code probably still fills.

I am removing the property and the assembly attribute rather than making the log public, because nothing outside the tests uses it. Any test that still reads StammdatenProtokoll or BuchungsProtokoll has to move to the GUI path, and I still need to search the test project for those callers.